When the runner falls off the road, the death is probably handled twice: the dead count goes up by more than one and the fail panel is triggered again. One fall should count as one death, and "Run Again" on the fail panel should return cleanly to a new run.

In buttoncontrol, right after the Debug.Log("4444444444") call, the method starts the ShowFailPanel coroutine, increments PersistValues.DeadCount and calls Statistics.DeadSpeed with the player's speed. The falling test already reaches the fail panel before this fix, so I infer that another death path also shows the panel and records the death. If so, a fall increments DeadCount twice, logs the death speed twice and queues a second ShowFailPanel. That extra coroutine could re-show failPanel after the player has pressed RunAgain. I am removing those three actions from this method and leaving them to the single path that already handles the death. I prefer this to an "already dead" guard flag, which would keep the duplication and add state that has to be reset on every run. I still need to confirm that the remaining path covers every way this method is reached, including the DeadSpeed statistic.

The existing fall test gets a new name and stronger checks. After the fall it asserts that PersistValues.DeadCount equals 1. It then clicks RunAgain on failPanel, waits, and expects runPanel and activeGamePayPanel. That second step catches a leftover coroutine bringing the fail panel back.